When I start a new game on a randomized run, the randomized starting gear is not in Alucard's equipment slots. The randomized prologue reward items are also missing from his inventory. The randomizer writes both into the game's starting-stats routine, but that code never runs for a new game. Players lose what the seed promised. A new game should wear the chosen gear and carry one of each prologue reward.

Today the starting gear and prologue reward options only write item ids into InitStatsAndGear's code: the weapon, shield and armor pieces, plus PrologueRewardItems at addresses like 0x800FFF08. The new-game path never executes that code, so nothing lands in the equip slots or the hand-item counts. I can't make that code run on the new-game path. Instead I'll write the results directly into memory, in a routine called on a new game. It will only act when the applied-run marker byte at 0x8000C000 reads 13, so unrandomized games are untouched. With RandomizeStartingGear on, it writes the weapon to the right-hand word 0x80097C04 and the shield to 0x80097C00. Helm, armor, cape and the first accessory go into the following words, each offset by ITEM_NOARMOR the same way the code writes them. With RandomizeItems on, it adds one to each reward's byte in the count table at 0x8009798A. It increments rather than sets, so an item already held isn't overwritten.

The call site still needs wiring into the new-game flow. The panel's skip-prologue checkbox goes, since this makes that option moot. A test should run InitStatsAndGear on an applied seed. It should check that the six slot words equal the ids stored in the routine's code, and that each reward's count is 1.